The I/O manager module dialog still refers to its base control and property-change handler by opaque names such as iomvg and ioma. This makes it hard to see which base it extends and what it listens for. It should point to the descriptive PC-link module control base and handler names that related code now uses.

Today iomve derives from iomvg. When it replaces its inner control iomde, it detaches two handlers, ioma from iomh and iombh from iomf, disposes the old control, then attaches the same handlers to the new one. Nearby code is moving from short names to readable ones: PcLinkSymbolModuleControl, SimpleValidationForm, LogixXplorerSymbolBrowser. This class still points at the old names. I'll make it inherit from qualelia.Client.IoManager.PcLinkModuleControlBase and subscribe with parameter_PropertyChanged. That is probably the handler's name in that base, though it still needs a check.

The detach and reattach must name the same method. If one said ioma and the other said parameter_PropertyChanged, the old subscription would stay live on the disposed control. iombh stays as it is. This is a rename only. A build, plus a check that swapping the control still updates the dialog exactly once per property change, should be enough to pin it down.